On the product editing form, picking a category, product type, brand, group or line for the focused row opens a lookup dialog. After the chosen code is read back into the grid, that dialog is never released, so every pick leaves a form and its window handles in memory until garbage collection. During long editing sessions with many picks, memory and handle use keep growing. Each lookup dialog should be released as soon as its result has been read, with no change to how values reach the grid.

Each of the five lookup handlers makes a new l_POS179 instance and sets filters such as g_LoaiHang. It calls ShowDialog and then reads public properties like MaNganhHang, TenNganhHang, MaLoaiHang, TenNhan, MaNhomHang or MaDongHang. Those values go into the focused row of gvSanPhamChinh, and the handler calls gcSanPhamChinh.RefreshDataSource. A form shown with ShowDialog is only hidden when it closes. It is not disposed. So these handlers leak one dialog per call until the finalizer runs.

The fix is to call l_POS179.Dispose() in each handler after the last property read, which is the SetRowCellValue call, and before the refresh. The order matters. The results are read from the dialog's own properties after it closes, so disposing any earlier would put those reads after disposal. A using block would be the more idiomatic choice, and it would also cover exceptions thrown between ShowDialog and the reads. But it would wrap each handler body, including the loops that assign v.NganhHang and the others. A single call at the end of each handler is smaller and matches the current style. An exception in GetRowCellValue(...).ToString() on a null cell before ShowDialog would still skip disposal, as it does today.

Each handler needs one call, and nothing else changes. I still need to check that the dialog classes do not expose those result properties through controls that Dispose would touch. Plain fields or properties still read fine after disposal, but the reads happen before it anyway. A test should confirm that the grid still gets the chosen codes and names after each pick, and that repeated picks no longer raise the handle count.